The opaque native struct declarations carry two- and three-letter names such as bs, cy, ea through en, fx, gc, hf and hu, plus ATL.u, ATL.bm, std.cq, std.tr1.cw and a.ei. They say nothing about what they hold. Every P/Invoke signature and helper that takes one of them is just as cryptic, so nobody can tell which array of NFe, CTe or NFS-e records a pointer refers to. Give these types names that describe their contents, so the interop layer can be read and maintained. Struct sizes, layouts and native bindings must not change.

Most of these declarations are empty structs marked with StructLayout(LayoutKind.Explicit, Size = 20). They are used only through pointers, and the helpers read the element pointer at offset 4 and the count at offset 8. The fixed 20-byte size and those accesses fit a CArray-like record, but the names bs, ea, eh and the others give no hint of that. ATL.u and ATL.bm are 4-byte handles. std.cq is a 20-byte string-like type, and std.tr1.cw is 3408 bytes. Each meaning can be worked out from the element type the callers cast to, for example tagREG_MESTRE_WEBSERVICE_UF_NFSNFEPS for ea. So I can name each array after its element: CArrayNFSeRps, CArrayProtNFe, CArrayRetCancCTe, CArrayInfCad and so on. The others become CString, CSimpleString, basic_string, mersenne_twister, and CharArray300 for a.ei. Why the namespaces are called v and a is unclear, and I leave them alone.

Renaming the types is what lets the callers become readable. Right now each resize import has its own name, such as cdb, dcf, dxz or dyc, and the only way to tell them apart is the pointer type. Once each pointer type has a distinct, meaningful name, these imports can all be called DefinirTamanho as overloads. Likewise the serializers can all become Serializar, and the accessors ObterTamanho and ObterDados. The compiler chooses the overload from the pointer type, and each DllImport keeps its original EntryPoint string, so the native function that gets called does not change.

That overloading is the reason I keep distinct names even where two types look alike. ed and ef both look like byte arrays, and ea, ec and ee all look like UF web-service arrays. It would be tempting to merge each group into one type. But the imports behind them have different entry points, and if two of them collapsed onto the same parameter type, the overloads would become ambiguous duplicates. So they become CArrayByte and CArrayByte2, and CArrayMestreWebServiceUF, UF2 and UF3. The numeric suffixes are not elegant, but they keep every type distinct. Dropping the declarations altogether and passing void* would be worse, because every overload and every check by type would be lost.

I change only names. Every StructLayout attribute and Size value stays as it is, including Size = 20 on the arrays, 4 on CString and CSimpleString, and 3408 on mersenne_twister. The declarations gl, gm, ct, ht and CAssoc keep their current names for now, because I cannot yet say what they are. gc has no layout attribute, and I rename it to CMapConexoesNFSe without adding one. I also need to check whether the new names clash anywhere. CString under ATL and basic_string under std should be fine inside their namespaces, but any unqualified use in the Module1 partial files needs a look.

Every reference across the Module1 partial files has to follow. That covers the DllImport signatures and the Serializar, RemoverElementos, Adicionar and RemoverTodos helpers, along with casts such as ATL.CString* in the CString array code. Types declared elsewhere, such as dx, dy and dz, are becoming CArrayCString, CArrayMestreWebService and CArrayMestreWebService2 in their own files, and that has to stay consistent with this one.

A test should use sizeof or Marshal.SizeOf to confirm that each renamed struct keeps its declared size. It should also use reflection over Module1 to check that every DefinirTamanho overload still has the same EntryPoint and parameter type as before the rename. Beyond that, a clean build is the main check, since the compiler will reject any ambiguous overload.